The emailer campaign code still refers to the old names of the template-entity enumeration (invoice, contact, profile values, opportunity, tax obligation, collection). That enumeration has been renamed and merged across the project, so this code no longer builds. Every place that keys campaign items by entity, maps a source module to its entity, or reads back ids by entity should use the current names. Sending and retrieval must still agree on the same entity for each module, so that invoice, proforma, opportunity, obligation and collection campaigns keep finding their records.

This code builds one EnvioDatosItemEmailer per recipient. Each item carries a dictionary keyed by EntidadPlantilla. For invoices it stores a Key<facturas> built from number, year, sub-user and series. Proformas store a Key<proforma> under the same invoice entity. Contacts store the client key, retargeted to the "contacto" table, under the contact entity. The profile path stores the client key plus a values-profile key. A separate method maps moduloOrigen to an entity: Expedientes, Oportunidades, Asesoria, Generico_Cobros, Facturacion/Proformas, Bibliogestor and so on. Later, when the attachment table is built, datosCampaña.ObtenerIds is called with the entity for opportunities, obligations or collections to collect the ids passed to ServicioClientes.obtenerListaEmailer.

The problem is that EntidadPlantilla has been normalised elsewhere. Other callers already use names like Obligacion, Cobro, Bono and Vencimiento. Several older members have been folded together: the obligation-detail one into Obligacion, and the two collection-forecast ones into a single Cobro member. The lowercase factura, contacto, valoresPerfil, oportunidad, obligacion and cobro this file uses no longer match, so the file has to follow. The new spellings are Facturas, Contacto, ValoresPerfil, Oportunidades, Obligacion and Cobro.

I could add obsolete aliases to the enum that share values with the new members. That would let this file compile untouched, but it would bring back the duplicate names the consolidation is removing. It would also leave the emailer reading differently from the template-key code in the other auxiliary class. Renaming the references in place is smaller and keeps one vocabulary. There is no behaviour to rework: each old name has a direct counterpart.

The thing I must not break is symmetry. The entity used when items are added has to be the same one later passed to ObtenerIds. The module-to-entity method must also return that same entity. For opportunities that means Oportunidades in both places, and for Asesoria and Generico_Cobros it means Obligacion and Cobro. Proformas keep sharing the invoice entity with facturas, as they do now. The members cliente, expediente and adjuntos keep their current spelling here. I still need to confirm they survive unchanged in the enum, since I am not touching them. I also need to check whether any EntidadPlantilla value is persisted or serialised by name, for example in stored templates or configuration. If so, renaming members changes behaviour beyond compilation and would need a mapping.

Beyond this file, every other consumer of the old names has to move in the same pass, or the solution stays broken. Any template-resolution code that switches on EntidadPlantilla should be checked too. It must have cases for Facturas, Oportunidades, Obligacion and Cobro, not the retired names, so that placeholders still resolve for keys this emailer produces.

For tests, a successful build is the first check. Beyond that, I want a test that, for each supported moduloOrigen, asserts the entity returned by the mapping method equals the entity under which items were stored, and that ObtenerIds on that entity returns the expected ids. Separate cases should confirm that both a factura and a proforma recipient carry their key under the invoice entity, and that the contact path yields a single Contacto entry while the profile path yields cliente plus ValoresPerfil.